The WPF annotation pen conversion code refers to line caps through an unclear name, `ZalvoLia`, instead of the WPF pen line cap enumeration. This makes the code hard to read and probably keeps it from compiling or resolving correctly. Converting an annotation pen to a WPF pen, and a WPF pen back to an annotation pen, should map start, end and dash caps (Flat, Round, Triangle) to and from the standard WPF line cap values.

The conversion to a `System.Windows.Media.Pen` builds the pen from a brush and `pen.Width`. It sets `StartLineCap` and `EndLineCap` to `ZalvoLia.Flat`, then maps `AnnotationPenDashCap` Flat, Round and Triangle onto `DashCap` through `ZalvoLia` members. The reverse conversion switches on `pen.DashCap` with case labels `ZalvoLia.Flat` and `ZalvoLia.Triangle` to pick the matching `AnnotationPenDashCap`. `ZalvoLia` is not a clear or meaningful type name. These properties on a WPF pen are typed as `System.Windows.Media.PenLineCap`, so the intended values are plainly that enumeration's Flat, Round and Triangle members. I'll use the fully qualified `System.Windows.Media.PenLineCap` at each site. The file already writes `System.Windows.Media.Pen` in full, so this keeps the style consistent and avoids depending on which usings or aliases exist.

The Round case label in the reverse switch sits between the Flat and Triangle labels. I still need to look at it to make sure it uses the same enumeration and nothing still points at `ZalvoLia`. I should also search the file for any other use of that name, and check whether a using alias declares it so the alias can be dropped once it is unused. PenLineCap also has a Square member with no annotation equivalent. Neither switch handles it, so that value falls through and leaves the dash cap at whatever it already was. This work doesn't change that behaviour. A test should round-trip each of Flat, Round and Triangle through both conversions and assert that start and end caps come out Flat.